The collection editor's tests cover arrays being written back as a new instance, but nothing checks a list property that starts out null. Opening the dialog on such a property, adding an item and confirming should leave the property holding a list with that item.

The current test on the Document fixture opens the dialog on ItemArray, presses Add and OK, and asserts that a different array instance holding "x" and "new" comes back. An array has to be replaced because it cannot grow in place. A List property that is null is a similar case: there is no existing instance to add to, so the dialog must build a list and assign it to the property. Whether the editor already does this for a null List<Item> still needs a look. The plan is to pin it down first rather than assume it.

I'll add a NoItems property of type List<Item> with no initializer, so it really starts null. I'll extend the existing test instead of writing a new one, because it already covers the "written anew" path, and rename it to say so. The test opens NoItems, presses Add and OK, and asserts there is exactly one item and its label is "new". That checks both that the list was created and that the added item reached it.